The llvm-strip task, like the other LLVM/Clang tasks, fails when no "installdir" is given. It builds its program path and working directory from that attribute unconditionally. When "installdir" is left out, the task should find llvm-strip on the PATH, so builds work on machines where LLVM is installed system-wide.

Today ProgramFileName returns Path.Combine(InstallDir.FullName, @"bin\llvm-strip.exe"), and BaseDirectory builds a DirectoryInfo from InstallDir plus "bin". Neither checks InstallDir for null. If the attribute is omitted, both dereference a null InstallDir and the task breaks before it starts a process. There is no fallback to a tool already on the PATH. The same pattern appears in the objcopy, objdump, clang, clang++ and clang-tidy tasks, and I'm changing all of them together so they behave the same way.

When InstallDir is null I return the bare name "llvm-strip" and let the process launcher resolve it from the PATH. In that case BaseDirectory defers to base.BaseDirectory instead of inventing a bin folder. When InstallDir is set, the existing path stays as it is. I leave a short comment saying that omitting "installdir" means a PATH lookup.

A test should cover both cases. Without installdir, ProgramFileName should be "llvm-strip" and BaseDirectory should be the base value. With installdir, both should still point under its bin folder.